The EonC motor business logic still imports a hardware-monitoring interfaces namespace and an integrity-verification interfaces namespace that it probably no longer needs. As the motor modules are reorganised, these stale imports should go so the project keeps building cleanly without dangling references.

This EonC business logic file pulls in DorsaTra.Modules.MotorProgram.Infrastructure.Interfaces.HardwareMonitoring and DorsaTra.Utilities.IntegrityVerification.Interfaces alongside the other motor-program, licensing, logging and serial-log namespaces. The new Ensite service takes IIntegrityVerification with only DorsaTra.Utilities.IntegrityVerification imported, not an .Interfaces namespace, so integrity-verification types are probably reached another way now. If the old namespaces are being emptied or dropped, leaving the imports would break the build or at least leave misleading references.

I'll remove just those two directives rather than swap them for their new locations. That only works if nothing in this file still names a type from either namespace, so I need to check that before relying on it. Other EonC or shared files that import the same namespaces still need a look. There is no behaviour change, so the check is that the solution compiles and the EonC programming tests still pass.